When a motion-card command fails, the failure gives no clear sign of which command failed or what error code the card returned, so faults are hard to diagnose. Failures should surface as exceptions whose message names the command and its error code.

This file already has the axis status event args for the GTS card, but the card's commands just return a short error code. Nothing turns a nonzero code into something a caller can catch with context. I plan to define an exception type that takes the error code and the command name and builds a message in the form "{command} 执行失败，错误码：{code}". The 9014 card file gets a matching type, so both card wrappers report failures the same way. I'm keeping them as two types, not one shared exception, so a catch site can tell which card failed.

While I'm here, I'll also add an enum for the kinds of axis status events: running, positive limit, negative limit, leaving each limit, and stop. That gives the status-change events typed categories. The call sites that check return codes probably need updating to throw the new exception, and that still needs a look. A test should confirm the message includes both the command name and the code.